Every call to WithSectionVisibilityFilter on an observable collection configuration has to pass the isRoot flag explicitly, even though most call sites only want the ordinary non-root behaviour. Callers should be able to apply the section visibility filter without spelling out that it is not the root.

Today WithSectionVisibilityFilter requires isRoot. It maps it into state, with true becoming UnitRef.Value and false becoming null. It then wraps items as IHasReadOnlyVisibility and filters them through WithSectionVisibilityFilterImpl. The non-root case is probably the common one, so callers repeat false everywhere, which adds noise and makes the rare true stand out less than it should. I want isRoot to default to false. That leaves every existing call compiling with identical behaviour, while new callers can drop the argument. I prefer this to a second overload without the parameter, because a second overload duplicates the body and risks ambiguity with other extensions in this class.

Defaulting to false, not true, keeps the null state as the quiet path. That seems the safer reading of "not the root". I still need to look at other extension methods in this class that share the name or parameter shape, to be sure a default value creates no overload ambiguity. The other call sites being updated can then simply omit the argument. A test should pin that omitting isRoot gives the same filtering result as passing false explicitly.